When a bill is split across several payment kinds, editing one payment overwrites every payment row of that order with the same values. This corrupts split-bill records. Editing a payment should change only the row for that order and pay kind and leave the others untouched.

The DAL's Edit for OrderPayWay runs an update whose where clause matches only OrderID. It also sets BillPayKind_id and PayValue, so every payment row of the order is rewritten with one row's values. Take an order paid 30 on S100001 and 32 on S100002. Editing the second payment leaves two identical rows. The model keeps one payment row per pay kind within an order, so the row's identity is really the pair OrderID and BillPayKind_id. The fix is to add BillPayKind_id to the where clause. Matching on some row id would be an alternative, but the object being edited is identified by order and kind.

With both keys matched, the set clause still writes them, but it writes back the same values, so that is harmless. Changing a payment's pay kind through Edit is no longer possible. That seems acceptable, since it would need a delete plus an add. The test should add two payments to one order, edit one of them, and check that EditObj returns "ok". It should then check that the other row keeps its value while the edited row has the new one.